The "controller" start-argument lookup, with its missing-argument error, is copied in the base label form's GetPrintLabelController and again in the derived making-label form's PrintLabelController. Both copies must stay in sync by hand. I want one shared place for this lookup, so the key and the error message cannot drift apart between forms.

Right now GetPrintLabelController reads the "controller" value from FunctionalArgs. If the value is null or empty, it throws SelvirioException with "功能启动参数丢失-controller". Otherwise it resolves IPrintLabelController from Global.Instance.Container. The derived form's PrintLabelController repeats the same read, check and message, then resolves IMakingLabelController from GlobalObject.Container. Because the only differences are the interface being resolved and the container it is resolved from, the natural shared piece is the key lookup itself. I'll pull it into a protected ControllerKey property on the base class, so each subclass still resolves whatever type it needs.

I'm making it a property that recomputes on every access rather than caching the key in a field. That keeps today's behaviour: each access re-reads FunctionalArgs, and a missing argument throws at the moment of use, not when the form is built. The derived getter becomes a single line over ControllerKey. A test should check that a missing or empty "controller" argument still throws with the same message from both forms, and that a valid key resolves the right controller type.